The live feed parses every incoming stream line into a JsonDocument and never disposes it. A long-running feed keeps renting pooled memory that is never handed back. Parsed documents should be released once the values are read. The warp and "me" results must not change.

In LiveFeed, the warp check on each line that contains "\"warp\":" calls JsonDocument.Parse(line[6..]) inline and reads the "warp" string straight off RootElement. Parse(string json) does the same thing and keeps only RootElement. JsonDocument is IDisposable and holds pooled buffers until it is disposed. Because nothing here disposes it, every line parsed by the stream adds to that. I plan to bind both documents with `using var`, which disposes them at the end of the enclosing block. The warp document then lives only inside its try block, and the Parse document lives until the method returns.

Both spots already copy everything they need out of the document before returning: GetString for the warp, and doubles and strings for Me. That means Clone is not needed, unlike the cached elements elsewhere that outlive their documents. A missing key or a parse failure still leaves w null, because the existing catch swallows the error. Other parse sites in the project probably need the same treatment. A test should feed several lines and check that the warp change events and the Me values are unchanged, including a line with no warp.